The enemy tests and the launcher tests each carry their own private copies of the same small helpers. One places a prefab and grabs the newest scripted object. One reads the playing animation clip. One drops a projectile onto a body so that it counts as a hit. The projectile helper differs only in which prefab it spawns and at what height. Keeping these duplicates means fixes and timing tweaks must be made twice and can drift apart. I want one shared set of helpers, available to every stage test, with the per-test behaviour kept exactly as it is today.

Right now the enemy test class defines its own static Place<T>, Clip and Bullet. The launcher test class defines its own Place<T>, Clip and RocketAt. Place spawns a prefab at x, 0, z, waits 0.02 seconds and returns the last live component of type T. Clip returns the name of the clip playing on the body's Animation. Bullet and RocketAt both read the body's position, spawn a prefab above it and wait 0.04 seconds. Bullet spawns "Bullet" at a caller-chosen height. RocketAt always spawns "Rocket" one unit up. Both classes already derive from StageTest, so that is the natural home for all of this.

I'm moving Place<T> and Clip into StageTest as protected static, unchanged. I'm also merging the two projectile helpers into one method that takes the prefab name, the body and the height. I considered keeping two thin wrappers, Bullet and RocketAt. They would differ only in a string and a default, so one method keeps the call sites explicit and avoids another pair of near-duplicates. The enemy Place<T> had an unused gun parameter defaulting to 1. I can drop it, but first I need to confirm that no caller in the enemy tests passes it. A search for Place< calls with a fourth argument should settle that.

Callers need updating. In the enemy tests, Bullet(x, h) becomes the shared helper with "Bullet" and the same height. One call site passes body.transform rather than a component, which still works because Transform is a Component. The flying case passes height 0 and the ground case passes 1. In the launcher tests, every RocketAt(target) becomes the shared helper with "Rocket" and height 1, which preserves the old fixed offset. The private Texture and Count helpers in the enemy tests, and Rockets in the launcher tests, are specific to those classes, so they stay where they are. Other StageTest subclasses may define members named Place, Clip or SpawnAt of their own. Those would now hide the base members and probably trigger a warning, so the other subclasses still need a look.

No new test is needed, since this is a pure refactor. The existing assertions pin the behaviour. The zombie girl test expects two Impect clones and ani_Dmg01 after the first bullet and ani_Die01 after the second. The flyer test expects dmg_01Animation at clips[1] and clips[4] and health 0. The walking target test expects health 40 after one rocket and die_01Animation after three. All of these must still pass with identical spawn offsets and 0.04-second waits.